The generic Yes/No/OK dialog still acts on button taps after it has started closing or is no longer open. A tap arriving at that point fires the result callback again and replays the sound effect. Taps should only count while the dialog is actually open, so each dialog reports a single result.

Right now the OnButtonTapped handlers for HaiButton, IieButton and OKButton each call OnButtonClicked with their ButtonResult, play a sound through SystemScene.Aamc.PlaySE and log the tap, with no check on the window's state. The comment near these handlers notes that the window destroys itself afterward. During that gap, or after a first tap starts closing it, another tap or a double tap can probably get through and deliver a second result to the caller.

The dialog already tracks an `opened` flag, so I'll have each handler return early when it is false. That keeps the guard next to the side effects it protects and blocks the sound as well as the callback. I still need to confirm that `opened` is set to true once the dialog is fully shown and cleared as soon as a result is chosen or closing begins. Otherwise the guard either rejects legitimate taps or misses the double tap. A test should tap a button twice quickly and expect exactly one OnButtonClicked result and one sound.